The customer search grid builds two columns wrongly. The store credit balance column does not get its number format (the configured decimal places, e.g. 1,234.50), and the blank last column does not stretch to fill the leftover width. This can break the grid when store credit is enabled, and it leaves the data columns sized wrongly. Both columns should come out as intended.

In CustomerSearch, the columns are built with CreateDataGridTextBoxColumn, using empty commas to skip optional arguments. The helper's parameters come in this order: headerText, dataPropertyName, headerAlignment, cellAlignment, width, autoSizeMode, format, sortMode. The store-credit call puts the "N{DecimalPlaces}" string in the fifth slot, which is the Integer width, not format. The filler call puts DataGridViewAutoSizeColumnMode.Fill in the fourth slot, which is cellAlignment. As a result, the filler keeps the default AllCells autosize mode and gets a cell alignment built from an unrelated enum value.

The fix is to add two empty commas before the format string and two before Fill, so each value reaches format and autoSizeMode. Named arguments would say more, but the rest of this With block passes arguments by position, so I'll match that. The other calls only pass header text and property name, so they are fine. A test should check that, with AcceptStore_Credit on, StoreCreditBalance has DefaultCellStyle.Format equal to "N" plus DecimalPlaces and no width set. It should also check that the unnamed last column has AutoSizeMode Fill and the default MiddleLeft cell alignment.